The Quick Trade window's price label shows the close of the chart's last bar, not the symbol's current last price. So it can disagree with the price an order actually fills at. Its status line also reports the order action as a raw number instead of a readable word. The window should show the live last price next to the charted symbol and describe placed orders readably.

Right now `frmQuickTrade.ShowSymbol` fills `lblPrice` from `oDP.Close(oDP.NumRec - 1)` and leaves it blank when there is no data provider or no records. That value is the last bar of whatever compression the chart uses, so it need not match the price a paper buy fills at. I'll have `ShowSymbol` take the last price as a second argument. It formats that price with "0.00" when it is above zero and leaves the label blank otherwise, which covers a missing quote. The symbol label still shows "No symbol" when `oDP` is Nothing. The callers of `ShowSymbol` elsewhere have to pass the last price, and I still need to check where they get it from. The status message should go through `COrderUtils.OrderActionToString(nAction)` instead of the bare enum.

In `QuickTradeBuysTheChartedSymbolWithATemplatesPlan`, I'll set the utility's periodicity compression to daily, 1, before the account is added. That probably keeps the chart's bars predictable. After the buy, the test should assert that `lblSymbol` reads "QTC" and `lblPrice` reads "139.00". That pins the displayed price to the same 139 the position's `EntryPrice` reports, so label and fill can't drift apart again.